The event handler in this billiards code casts incoming event data into locals with cryptic names like fData, dData and aData. A reader can't tell which event each one carries. Rename them so each name says what the event is, with no change in behaviour.

In the switch over event names, each case casts the generic data into a typed EventData and keeps it in a short local. "Freedom_Move" uses fData (an EventData<string, Vector3> passed to UpdatePosition). "Server_Freedom_Drag" uses dData (a bool that hides dragHand when it is true and it is not our round). "Freedom_Active" uses aData, passed to ActiveFreedom. Nothing is wrong at runtime. The names just don't say what they hold, which invites mix-ups across this and the sibling handlers. I'm giving each one a name drawn from its event: freeMoveData, serverDragData, activeData. This matches the clearer names already used elsewhere, such as moveData and pointData.

This is a pure rename within each case block. The casts, conditions and calls stay the same, and the new names must not collide with locals in other cases of the same switch. The other billiards handlers get the same treatment so the naming is consistent. A test only needs to confirm the build compiles and that these events still move, hide and activate as before.